When a supplier's material arrives and we book it on the material purchase form, nothing tells us which lines of the order sheet are still waiting to be received. We also cannot pick the supplier's order slip from a list, and unit, rate and GST must be typed by hand even though the order and the item master already hold them. The form should list the unreceived lines of the chosen order sheet with ordered and received quantities, offer the supplier's order slips, and prefill unit, rate and GST. Enter should also move on through the order-slip and state fields.

The purchasematerial form records receipts into purchasematerial, but right now it has nothing that looks back at placematorder. So the operator cannot see what is outstanding against an order sheet, and cannot tie a receipt to a particular slip without knowing its number. I need a few helpers on the form. One fills ListView2. One fills cmbOrdno. Two fill cmbtype, txtrate and txtgst. Which events call them I still have to check and wire up.

For the outstanding list I group placematorder by slip, supplier id, order sheet, category and item, summing qunatity. The received figure comes from a correlated subquery on purchasematerial. It matches orderno to osno, name to id, material to categery and submaterial to material. This is the same rule the new order/purchase report uses, and I want the form and the report to agree on what "received" means. Fetching receipts line by line in code would work too, but it would be a second definition that could drift from the report's. A HAVING clause keeps only groups where the ordered sum is greater than the received sum, so fully or over-received lines drop out. I show both quantities to three decimals, then category, item, slip, supplier and order sheet. The odd column spellings, qunatity and categery, are what the table uses, so I keep them. Every value goes through a parameter, as in the report forms.

For prices I use two layers. The first reads type, purrate and gst from materials for the chosen material and sub-material. If that lookup throws, it falls back to "Kg.", 0 and 0. The second runs the first, then reads type and rate from placematorder for the selected slip and item, and overwrites unit and rate. The rate agreed on the order should win over the master purchase rate. GST has no home in placematorder, so it stays as the item master gave it. If the order lookup fails, the master values simply stand.

There are edge cases. If the materials query runs but returns no row, there is no exception, so the fallback does not fire and the fields keep whatever they held before. I should keep that in mind when wiring the calls, possibly clearing the fields first. If more than one order row matches a slip and item, the last one read wins. If load_data finds nothing, or the query fails, ListView2 just stays empty. The slip list clears both the items and the autocomplete source before it reloads, so switching suppliers does not pile up stale slips. It uses distinct, ordered by slipno, and is filtered by txtid.

The keyboard flow also needs two small handlers. Enter on cmbOrdno moves focus to cmbmaterial, and Enter on cmbstt moves to btnadd. This matches how the rest of the entry form is probably driven. I still need to confirm that cmbosno, cmbOrdno, cmbstt and ListView2 exist on the designer with the expected columns, and that selecting a ListView2 row or a slip calls these helpers.

A test should pin down several things. An order line with a partial receipt appears with the correct ordered and received totals. A fully received line does not appear. Receipts from another supplier, or against another order sheet, do not count. The order's rate overrides the master rate while the GST still comes from materials. A failed materials lookup gives "Kg.", 0 and 0. The slip list holds each slip once, in order, for the chosen supplier only. Enter moves focus as described.